When the selected action of this split/drop-down style button becomes null (for example, the selection is cleared), the widget crashes because it still tries to read the action's command key and invocation icon. Clearing the selection should just update the main button without failing.

When the selection changes, the code passes `selected` to `mainButton.setAction` and then immediately calls `selected.getValue("ActionCommandKey")` for the button name and `selected.getValue("icon.invocation")` for an override icon. Nothing checks whether `selected` is null, so a cleared selection throws a null reference at the first `getValue` call. `setAction` itself is probably fine with null, so that call should stay where it is and still run.

I'll wrap only the name and icon-override logic in a null check on `selected`, keeping the existing rule that only an `Icon` value under "icon.invocation" replaces the icon. An early return is an option, but it would skip `setAction(null)`, which the main button needs to drop the old action. Whether the button's name should be reset on null still needs a look; for now I leave it unchanged. A test should switch from a real action to null and confirm nothing throws and the main button's action is null.